The SignalCoupling enum's members are spelled in several different ways across processing block descriptors: DC, DirectCurrent, dcAc. ValueComparisonType has the same kind of drift. The member names should follow one consistent PascalCase convention, so call sites read the same everywhere and new code has one obvious spelling to use.

Right now this quasi-static temperature block builds its static Descriptor with Common.Configuration.SignalCoupling.DC. Sibling blocks use the same DC spelling, but the shaft eccentricity block uses SignalCoupling.DirectCurrent and the magnetic flux block uses SignalCoupling.dcAc. That looks like duplicate or inconsistent members that probably mean the same thing. I'm settling on PascalCase abbreviations, Dc and AcDc. I'm not keeping aliases: lingering alternate spellings would just let the drift come back.

The change itself is mechanical. Every reference to the old names, here and in the Xmx speed block and the other Mpc4g2 descriptors, has to move to the new name. ValueComparisonType.GreaterThanValue becomes Greater. One thing still needs a look: whether the numeric values of these enums change. If coupling or comparison values are persisted or serialized by name, the rename could break stored configurations. A test should pin down that each descriptor still reports the same coupling as before.